The settings form keeps its UI label texts in private fields whose names say nothing about what they hold. Names like configurate, cope, star, totte and quaaa hold the texts "Configure", "Clear", "Start", "To parameter" and "Decimals". This makes the form hard to read and easy to wire wrong. The names should match the labels they carry, and the form should look and behave exactly as it does now.

Right now SettingsForm declares string fields and fills them in LoadTexts. The constructor calls LoadTexts by ref before InitializeComponent, because the designer code reads these fields while it builds the controls. Several of the names are unclear or misleading. cope holds "Clear", star holds "Start", totte holds "To parameter", configurate holds "Configure" and quaaa holds "Decimals". I am renaming them to configure, clear, start, toParameter and decimals. data, length, function and reset stay as they are. I am changing only the names, not the values, and the order of LoadTexts before InitializeComponent stays the same, so nothing reads a null text.

The LoadTexts parameters are renamed the same way, and each ref argument still lines up with its parameter by position. The designer partial probably refers to the old field names when it sets control Text properties. Those references have to be updated too, or the build breaks. Any other partial of this class needs a look as well. A quick check that the form still shows the same label texts on its controls is enough to confirm the wiring survived.